The call record list view does not expose several columns that the 018 CallRecordList and BillingAccount (bill total summary) code reads. Among them are the local total, calculated and organisation charges, the cost type, the functionality, the billing account GUIDs, the call reason and the billing cycle plan. Those reads fail or have nothing to bind to. The view should provide these columns so those screens work.

Right now the view's Fields enum stops at VehicleLog, NetAccountPlanCost and NetAccountSurcharge. Code that asks for LocalTotalCost, CalculatedCost, OrgCharge, CostTypeID, StateProvinceCode, FunctionalityGUID, Charges, the three BillingAccount GUID columns, CallReasonGuid or BillingCyclePlanGUID has no enum member to name. I add those members to the same enum so they resolve the same way as the existing ones. NetAccountPlanCost and NetAccountSurcharge already work this way, as enum entries backed by DBFields in the field list.

Each new member needs a matching DBField in GetDbFields. The charge columns come from the mission-funded and non-mission-funded field definitions, and CalculatedCost is CallRecord.Cost. The billed account comes from BilledHistory, while both "recurring" account GUIDs come from CallRecord.BACGUID. The other views that read these columns, such as PUKBillingPeriodGUID on the list view wrapper, get their own entries. A test should check that every enum member has a DBField and that the view SQL builds with the new aliases.